Three gameplay bugs in the game screen need to be fixed and held in place by tests. A repeated move, which should earn no Mastery time bonus, still adds time. After a round in which the rival took checkpoints, the next level's "checkpoints left" counter is too low because the old rival count is still subtracted. A level whose mode has no music track fails to start. Each of these breaks a level's timer, counter or start, so we need end-to-end tests that play through these cases.

In `GamePanel`, `AddTricksTime` adds `timeBonus` whenever the timer is active and the bonus is positive, and ignores `tricksSuccess`. So a trick that does not count, such as repeating the same move right away, still gives the player time. When a level is set up, `allCheckPoint` subtracts `currentEnemyCheckPoint` before that field is reset, and it is only reset when the rival is active. The previous round's rival count therefore leaks into the next level's total. Music start checks `gameMusic.Count > 0` but picks a track from `gameMusicGen(currentModeSettings.gameMode)`. If the current mode has no tracks, that list is empty, and the pick probably throws and stops the level from starting.

The fixes belong in `GamePanel`, and this test file has to pin each one. For the bonus, I listen on `PlayerController.onChangeAnimation` to make sure both crouches really produced "Slide", so the second one is a real repeat. I record `TimeLeft`, slide again, and assert the time went down instead of up. For the counter, level 8 starts with "allCheckPoint: 11". I let the rival take two checkpoints, leave through pause to the menu, start level 9, and expect "allCheckPoint: 6". For music, I use `Inspector.Set` to replace `gameMusic` with one generator for `GameMode.CheckpointRun` only. Level 9 is probably a different mode, so it has no track. The test then waits for the round text "Go!".

Both the counter test and the music test must start a level from a menu that is already on screen, without rerunning the tutorial. `Level(button)` mixes the tutorial setup with the menu taps. I'll split the menu-to-`GamePanel` part into its own helper and have `Level` call it. A second copy of those taps would drift over time.

Edge cases: the slide test needs a frame between pressing and releasing Crouch, or the second slide may not register. It also needs enough wait after the first slide that the slide finishes but the repeat still counts as a repeat. The counter reset has to happen even when the new level has no active rival, because that is exactly where the old code never reset it.